The 3D bar chart painter is hard to read because it is full of casts that do nothing. The dataset is cast to Values2D just to ask for its row and column counts, and the literal zero is cast to double before it is compared with the range bounds. Both bar-building routines repeat this. I want the casts gone so the geometry reads plainly, while every bar keeps exactly the same height and base offset for every dataset and range.

Both bar-building methods get the CategoryDataset from pd and then cast it to Values2D to call getRowCount and getColumnCount. CategoryDataset probably inherits those members through Values2D, so calling them on the dataset directly finds the same members and the cast only adds noise. The same goes for the zero passed to Math.max and Math.min when a bar's value is measured from the zero line or the range bound. The other argument is always the double lowerBound or upperBound, so an integer literal 0 can only match the double overload. The comparison and the result do not change. I am leaving the outer (double) casts on num6 alone for now, because they are a separate matter.

Besides the tick label axis's type check, which is meant to compare by reference and will not once its (object) casts go, the one place a dropped cast could change behaviour is integer arithmetic. Here every expression keeps a double operand: num, num6, upperBound and lowerBound are all doubles. So the base offset num * (Math.min(0, upperBound) - lowerBound - num6) / (upperBound - lowerBound) still divides in floating point. The zero-width-range case, where upper equals lower, behaves exactly as it does now. The same cleanup is going into the tick label axis and into Chart3DHelper's tick line and label count code. In those places an int divisor meets a double dividend, so the division also stays in floating point there.

A test should render or compute the bars for fixed inputs and pin down the worked examples in the comments. A range of 0..10 with value 5 gives height 1. A range of -10..10 with value -4 gives height 0.4 and base offset 0.6. An all-negative range and a mixed-sign dataset should give the same geometry as today. The same check should cover the second method, which has the identical dataset access.